Leaderboards are created by passing a string identifier such as "highscoresPortrait" alongside the score. Callers should not have to supply or keep that identifier in sync themselves. Constructing a leaderboard from the score alone should be enough, and the game-over score submission test should match.

Right now the game-over test builds its failed submission with new UM_Leaderboard("highscoresPortrait", 5000). It wraps that in a UM_LeaderboardResult with an "offline" UM_Error and passes it to OnScoreSubmitted through reflection. The screen code is probably already labelling the orientation itself, since the output checked is "Orientation: Portrait". So the hard-coded "highscoresPortrait" string in the constructor is redundant and invites mismatches. Once the constructor takes only the score, this call no longer compiles, so the test must use new UM_Leaderboard(5000).

The assertions stay as they are. A null result should still log "Message: (null)" under the portrait orientation. The offline error should log "Message: offline". k.HighScore should remain 0 after a failed submission. Other callers of the two-argument constructor still need a look so they move to the score-only form as well.